When the beta review window opens with an ambient renderer, the review surface can end up bound to the ambient renderer host rather than to its review model. The surface should bind only to its model, while the window keeps the ambient host.

Today the constructor assigns `DataContext = new AmbientRendererHost(ambientRenderer)` early. That happens before the `AtmosphereController` is built and before `PartReviewSurface.Initialize(model, windowFactory, false)` runs. The surface probably inherits the window's data context. So until `Initialize` hands it the model, its bindings resolve against the host. That gives wrong or failed bindings at the moment the surface is set up.

I could give the surface an explicit data context, or drop the window-level host. But other parts of the window probably rely on the host through the window's context. So I am keeping the assignment exactly as it is and moving it to just after `Initialize`, with a comment saying why the order matters. The null-renderer case stays the same: the data context is left untouched.

Moving the assignment means `AtmosphereController` construction and `SeedAppearance` now run before the host is bound. I still need to check that neither of them reads the data context. `EnterPresentation(true)` still runs after the host is bound.

A test should open the window with a renderer and check two things: the surface's bindings point at the model, and the window's context is the host. A second test should cover a null renderer and check that the window's data context is left as it was.

Alongside this, the view model raises the `IsReaderNameBlank` change when the reviewer name changes, so UI bound to it refreshes.